In the bookmark confirm handler, the local holding the current number of bookmarks is called `num`, which says nothing about what it counts. It should be renamed so the limit check against the configured bookmark cap reads clearly. Behaviour must not change.

In `_onClickConfirm` the handler fetches the list of all bookmarks from `BookmarksMgr` via `GetBookmarksTypeList(BookmarksType.All)`, stores its `Count` in `num`, and blocks a new position when `!isExist && num >= general.BookMarksLimit`, showing the "BookmarksLimit" tip and returning. The comment above the check explains that only additions are capped and updates still go through. The logic is right, but `num` forces the reader to look back at the assignment to know what is compared against `BookMarksLimit`. I'm renaming it to `bookmarkCount`.

I prefer the rename to inlining the call into the condition, because the separate local keeps the long manager call apart from the condition the comment describes. The variable is local to this method, so only its declaration and its one use in the condition need to change. The comparison, the `isExist` guard and the early return stay exactly as they are. No behaviour test is needed beyond confirming that the limit still blocks new bookmarks at the cap and still allows updates.